Paver analysis needs to handle distance ranges correctly in both directions. When "Remove paver stops" is on, readings within the stretch around a long stop (2 m before to 8 m after) should be left out. When a data filter holds a Distance item with a min and max, only readings inside that range should count. Today there is no reliable guarantee that either path gives the right rows in the overall statistics. These exclusions change reported temperatures and sample sizes, so they must be right and stay right.

Paver stops can be removed either through the analysis setting RemovePaverStops or by limiting a data filter to a distance range. Both should narrow the readings that reach the overall statistics, but in opposite ways. The first drops a window around each stop. The second keeps only a window. The existing tests in this class check filter-library plumbing, such as the SurfaceTemperature minimum on a data filter, but nothing checks that a distance window really changes which rows are analyzed. I still need to look at how ProjectAnalyzer applies each of these, and at whether a DistanceFilter added to a data filter is picked up at all after RefreshApplicability.

I want one theory over a small CSV, paver-stop.csv. It has five rows at 0, 5.56, 11.1, 16.7 and 22.2 m, at 150 down to 146 degrees, and the paver stands for 4.5 minutes at 11.1 m. With MinPaverStop set to 2, that stand counts as a stop, probably because the setting is in minutes. Removing the stop should drop 148 and 147, leaving 150, 149 and 146. A 5–20 m distance filter should keep 149, 148 and 147. Both cases give a sample size of 3, so the test has to pin min and max as well as the count, or it cannot tell the two outcomes apart. Each case turns one path off while the other is on, so neither masks the other.

To reach the data-filter path the way a user does, I build a FilterLibraryCollection from the project library and add the paver library to it. Then I add a fresh DataFilter through AddFilter, attach a DistanceFilter with UseMinValue and UseMaxValue set, refresh applicability, and select it on SelectedFilterGroup. This is how FilterCollection would read a Distance item from a library. It tests more than injecting rows by hand would. UseCurrentSelections and a SelectedMachines list holding only the paver keep the run narrow.

The analysis runs through ProjectAnalyzer.Analyze with CancellationToken.None, so the file needs System.Threading imported. The test asserts a Success status, then takes the single analysis and its single overall result, and compares the array of count, min and max. If the distance item turns out to be ignored, or the stop window is measured wrongly, the fix belongs in the analyzer or filter code, and this test should show which one.